In the table dataset code, several local variables have misleading names. A single map row is called `entries`, a single metadata record is called `takenPhotos`, and the sorting block calls its unsorted input `sortedDataFrame`. These names make the lookup and replacement logic hard to follow. I want names that match what each variable actually holds, with behavior left exactly as it is.

In the table-config branch, the code takes `tableConfig.PhotoableToTableMap.Map`, runs a `.Select(entries => entries)` that returns each item unchanged, and then uses `.ToList().Find` to pick the row whose `Photoable` matches `photo.photoable`. The result is one `PhotoableToTableEntry`, but it is named `entries`, which is confusing when the loop after the null check iterates over `entries.Entries`. I'll rename it `mapEntry` and drop the identity `Select`. Removing that call changes nothing, because `Find` still returns the first match or null, and the null check is the same. In the replace-photo path, `FirstOrDefault` on the "meta" column, cast with `as TableEntryMetadata`, yields one existing record or null. The name `takenPhotos` hides that, so I'll call it `existingMeta`. The accuracy comparison and the early `return false` stay untouched.

The sorting block has the same kind of problem. `sortedDataFrame` holds the input before any sorting, so I'll rename it `sourceDataFrame`. Column lookup and the choice between ascending and descending stay the same. These are local renames only, so nothing outside the methods needs to change. Existing tests for adding entries, replacing a photo with a more accurate one, and sorting should pass without modification.